Every event handler in this namespace declares the same script helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause). Each handler, however, identifies them with a different string that carries a running number, such as "ValueFromScript.edvar:902" in one handler and "ValueFromScript.edvar:2883" in another. The same helper therefore goes by a different identity in each handler, which makes the handlers inconsistent and harder to maintain. Each helper should use one fixed identifier everywhere, the same in every handler, while its behaviour inside scripts stays unchanged.

In this handler, as in its siblings, the body calls FunctionDeclaration.JScriptFunctionDeclaration once for each helper on every invocation. Each call passes the handler's own type handle, the script-visible name ("edvar", "edvcode", and so on), an identifying string, the parameter names, a JSLocalField list, two false flags, the JScript source text, null and the engine. Only the third argument varies in a way that looks accidental. It has the form "ValueFromScript.<name>:<number>", and the number is 901 to 909 here but 2882 onward, 4889 onward and 4205 onward in the other handlers.

The identifying string is probably what the runtime uses to find the implementation on the given type, or at least to label it. A comment in one sibling says the JSLocalField lists must keep the order that "the matching static methods read by index", so I take this string as the link to those static methods. A dotted name with a colon and a counter is not a usable member name, and it differs for every handler even though the helper is identical. I want one stable PascalCase name per helper: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode, EdvDebugPause.

I could instead keep the prefix and drop only the counter, for example "ValueFromScript.edvar". That would still leave a prefix that names nothing on the handler type, and the casing would not match .NET method naming. I could also factor the declarations into a shared helper. That is a larger restructuring, and the declarations close over each frame's edvClient and edvJSData, as the comment says, so moving them is riskier. Changing only the string keeps everything else as it is: the parameter arrays, the JSLocalField indices, the JScript bodies and the engine argument.

I have to be careful with casing, because the mapping is not a simple capitalisation. "edvar" becomes "Edvar" and not "EdVar", while "edvcodelinked" becomes "EdvCodeLinked". Whatever resolves these names has to match them exactly, so I will use one table across every handler. Helpers also differ in their captured locals. edvnew captures edvClient but has no edvJSData entry, and edvarvalueserialized has an extra "value" local at index 1. I am not touching any of that, and the new names must not suggest the signatures were unified.

This handler is only one of many that declare the same helpers, so every sibling handler needs the same nine renames, including edvDebugPause, whose declaration is cut short here. If static methods on the handler types are looked up by this string, they probably need the new names too, and I still need to check where that lookup happens and whether anything else, such as debugger or error reporting, parses the old "name:number" form. If something extracts the number from it, that path needs a look before I drop the suffix.

A test should run a handler whose script calls each helper and check that the results match what they were before: edvar with and without edvSender, edvcode with and without args, edvnew with and without newName, and edvarvalueserialized returning null for array values. It should also check that every handler passes the same identifier for a given helper, so that no handler is missed or given a differently cased name.